ModelOperation is referenced under different qualified names across the model and validator code: Validation.ModelOperation in the save and delete paths, Flags.ModelOperation in the validators. I want one ModelOperation type, written the same way everywhere, so the operation a model passes always matches what its validator checks.

In this file's update, insert and delete paths, when skipValidation is false, the code gets a validator from GetDataValidator and calls Validate with Validation.ModelOperation.Update, Insert or Delete. Some validators instead compare against Zenlavo.Model.Flags.ModelOperation.Delete. The enum I am keeping is declared directly in Zenlavo.Model. Since this file is in Zenlavo.Model.Common, the plain name ModelOperation resolves through the enclosing namespace. That is simpler than spelling out the full path or adding a using alias in every file. Any old sub-namespace copy of the enum probably has to go, or plain references inside that sub-namespace will resolve to the copy instead. I still need to check that.

Other callers need the same edit: other models' delete validation, the OperationResponseList constructors in the save paths, and the validators' Delete branches. A build has to find no remaining qualified references. A test should confirm that delete validation still reaches each validator's Delete branch, and that insert and update still reach the duplicate checks.